The artist selection adapter does not build because it refers to section types that the `ArtistSelectionSectionType` enum does not define. It needs to compile again and still do its job: show each section with the right row layout and find where the recommended artists start.

Right now `GetItemViewType`'s switch uses `MoreButton`, `Suggestions` and `Profile`, and the flattening loop checks for `SuggestedArtists` to set `_suggestionsThreshold` and expand that section's items. The enum as it stands names its members differently, so none of these compile. I could add members with the old names to the enum. But that changes a model that other code shares, just to suit one view adapter. So I map each case to the existing member that plays the same role, as the radio and sound-profile adapters are being moved to their enums too:
- `SubtitleText` gets the more-button layout.
- `TitleText` gets the suggestions header.
- `SelectedArtists` gets the nested recyclerview row.
- `ArtistRecommendations` sets the threshold.

The default branch keeps the more-button layout, so any other type still gets a row. Pairing `SubtitleText` with a layout called "more_button" reads oddly. I'll check that layout against the view model that builds these sections before trusting the pairing.

A test should pin down three things:
- Each section type returns its expected layout id.
- `_suggestionsThreshold` equals the index of the `ArtistRecommendations` section.
- That section's items appear in the flattened list.